The emulated AY-3-8910 sound chip behaves wrongly in two cases, and software that probes the chip misbehaves because of it. Reading I/O port A returns 0 when enable bit 0x40 is clear, but that state means port A is an input. When the bit is set (output), the read should return the value last written to the port.

Selecting an address of 16 or more should deselect the chip so that later data writes are ignored. Today the old register selection is kept, and the next data write still lands in that register.

The port A read handler treats enable bit 0x40 as a gate. When the bit is set it raises the port-read event, and when it is clear the read yields 0. That is backwards. A clear bit makes port A an input, so the value should come from the pins through RaiseEventReadPort(Consts.AY38910_PORT_A). A set bit makes it an output, so the read should return the stored register through this.state.regs.read_reg(this.state.addr). I'm leaving port B alone here, though it probably needs the same look.

The address write drops values of 16 or more and keeps the previous selection. The only reason for that was to keep the _ay38910_reg_mask index in range. I'd rather store the value as given and have the data write bail out when addr >= 16. That models a deselected chip, and the mask index stays in range because the check comes before indexing.

A test should pin down three things. With R7=3Fh, reading R14 gives FFh from the pins. With R7=7Fh and R14 written as 55h, reading R14 gives 55h. After R8=0Fh, selecting 18h and writing 00h, R8 still reads 0Fh.